Clicking a tab button in the tabbed view does nothing at the moment, because tabs created at runtime are never hooked up to switching panels. Clicking a tab should show its matching panel and mark it selected. Switching should also not fail when there are fewer tabs than panels.

When a tab is added, the new tab `tes` is parented under `TabPanel` and appended to `TabList`. Its `TabButton` gets no click handler, so clicking it never calls `SwitchTo`. `SwitchTo` walks `PanelList` by index and also indexes `TabList[i]` to set `IsSelected`. That assumes both lists are the same length, and it probably throws whenever there are more panels than tabs. I'll guard each `TabList` access with `i < TabList.Count`. Panels without a tab still get their active state set.

For the click handler, I capture the index in a local `idx` computed as `TabList.Count - 1` right after the add, rather than using a shared loop variable or reading the count inside the delegate. That way each listener keeps its own position. This relies on tabs and panels being added in step, so the tab index matches the panel index. A test should check that clicking tab N activates panel N and selects only tab N.